The project declares the two bitmap entry points of WSQ_library.dll, _CreateBMPFromFile and _SaveBMPToFile, twice: once inside WSQImageLibraryNativeMethods and once in Form1. Keeping two P/Invoke signatures for the same native functions invites drift. One copy may change its marshaling or parameter types while the other does not, and the two callers then behave differently. I want a single declaration for each of these functions. The public CreateBMPFromFile and SaveBMPToFile wrappers must keep working exactly as callers expect today.

Right now WSQImageLibraryNativeMethods has private DllImport declarations for _CreateBMPFromFile and _SaveBMPToFile. Both use EntryPoint names that match the exports, ANSI strings and the Cdecl convention. The public CreateBMPFromFile and SaveBMPToFile methods just forward to these. As I understand it, Form1 declares the same two exports, so the signatures exist in two places.

I'm keeping Form1's declarations as the only ones. I'll delete the private pair here and have the wrappers call Form1._CreateBMPFromFile and Form1._SaveBMPToFile. I'll also extend the summary comment to say those two functions belong to Form1, so nobody adds them back here. Moving everything into this class would be cleaner layering, but it means editing Form1 and its call sites, and this step is meant to be small. The other exports, such as _WSQ_decode_stream, stay declared in this class.

Before I do this I need to check a few things in Form1. Its declarations have to be Shared, and they have to be Public or Friend, or the call from this class won't compile. Their signatures should match the ones I'm removing: a String filename returning IntPtr, and IntPtr, String, Short returning Short. They should also use ANSI strings and Cdecl, otherwise marshaling changes without anyone noticing. A test should load a BMP through CreateBMPFromFile, save it back with SaveBMPToFile, and confirm that the handle is non-zero and the return code is the same as before.